The procedure summary text for AR conditioning steps has to build and read correctly against the current conditioning and variable APIs. Today it asks for switch texts with only the variable preferences and tests the humidity control type against an older humidity-mode constant. The summary should still show the sample compression mode and other switch-valued settings by name. It should still include the end humidity only when the step sweeps humidity, so users see an accurate description of what will run.

The summary builder appends human-readable text for each scalar in a bucket. For switch-type variables, such as SampleCompressionMode and anything routed through WriteScalarText's switch branch, it looks the variable up in variableHandler. It then indexes the array from GetSwitchText(variablePreferences) with the stored integer. For humidity it reads ArProcedureHumidityControlType and writes ProcedureEndHumidityCmd only when that integer equals HumidityControlMode.CONST_HUM_RMP. Both call sites of GetSwitchText now need the two-argument form. I pass null as the second argument, which probably means "no extra context" and keeps the current texts. That still needs a check against the method's definition. The humidity check should compare against the conditioning step's own enum, ConditioningHumidityStep.HumidityControlType.Sweep, because that is probably what the conditioning step now stores.

I am not keeping the old constant, even though it sits right there. The stored integer has to mean the same thing as the step that wrote it, and a stale mode enum could drift. The risky edge case is the numeric value: Sweep must match what is written into ArProcedureHumidityControlType, or end humidity silently disappears or shows up in constant mode. A test should build a bucket with the Sweep value and check that the end humidity text appears. With any other value it should be absent. It should also check that the compression-mode switch text still comes out for each valid index.